The client test suite has a test, ThePilotMenuEquipsAnOwnedJetTrail, that builds an ArmoryPilotMenu by hand and calls EquipJetTrail. It reaches into the menu's private fields by name and injects services by string, so it breaks whenever the menu's internals change, not when jet-trail equipping actually stops working. The suite should drop this test and keep only tests that pin down stable, observable behaviour.

Right now ThePilotMenuEquipsAnOwnedJetTrail sets up an inactive GameObject with a RectTransform and an ArmoryPilotMenu. It injects PlayerCache, DataService, APIService and AvatarChangeConfirmedSignal through MenusBadgesBackend.Inject. It then writes private fields by name through EngineState.SetField: _avatarList, _equippedAvatar, _equippedSkin, _equippedJetTrail and _selectedJetTrail. Finally it calls EquipJetTrail through Call. It waits for the signal to report jet 2, then checks jet_id on the backend profile and JetID in the cache. Every one of those string names ties the test to how the menu is built inside. A rename, a different list type or any new required field breaks it, even when equipping still works. That makes it a fragile test and not a useful guard.

I am removing the whole test and not patching the field names. Patching would keep the same coupling and the same upkeep cost. The nearby loadout tests and the private Exceptions helper stay as they are. Nothing else in the file needs to change. Once this test is gone, some usings, such as the one for the signal types, may no longer be needed, and Call, Inject or SetField may no longer be used elsewhere in the file, so I should check those. If jet-trail equipping needs coverage later, a test should drive it through a public entry point and assert only what the profile and cache end up holding.